The "most frequent cell tower & site" result is unreliable when site names are missing or blank. Towers then fall back to an empty location and get labelled or counted inconsistently. Each tower should get one consistent label, with a fallback when no name exists, so the busiest tower is reported correctly in both the location and the cell fields.

The frequency query selects Location as the trimmed SiteName, or NULL when that name is null or empty. It also selects trimmed CellId, SiteId and a COUNT(*) as InteractionCount. A row with no site name has no usable location label, so there is no single value that identifies a tower across both fields. I'm adding a TOWER_KEY column: the trimmed site name, else the trimmed SiteId, else the trimmed CellId. NULLIF(..., '') makes blank and whitespace-only values fall through to the next choice. The key is meant to be what we rank on, and the busiest key fills both the location and the tower result.

I still need to check the grouping and ORDER BY further down the builder. The new expression has to work with whatever GROUP BY exists, probably by grouping on it or on the expression. I also need to check that the code reading the result picks up TOWER_KEY. Tests should cover rows with a site name, rows with only a SiteId, rows with only a CellId, and whitespace-only names.